Two things break in the player controller. First, on a phone, if the scene has no "GameIntro" object, the touch handling throws as soon as it asks for the control mode, so taps do nothing. A scene without the intro should fall back to the default touch scheme (mode 0), where a tap on the right still jumps. Second, ponInfoNuts is meant to show the bolts info panel again, but it does nothing once that panel has been hidden. Collecting bolts should bring the panel back reliably.

In Start, Global is set only when a "GameIntro" object exists, and the comment already says it stays null otherwise. The mobile touch branch still calls Global.getControlMode() with no guard, so on Android without an intro it fails with a null reference. I'll check for null before that call and treat a missing Global as mode 0. The comment in Start should also say this. I'd rather not create a dummy GameIntro or default the field some other way, because the null check keeps Start's behaviour as it is and only changes the one place that reads the mode.

ponInfoNuts runs GameObject.Find("infoNuts") and then checks activeInHierarchy. GameObject.Find only returns active objects. So the moment the panel is inactive, Find gives null, and the method throws instead of turning the panel back on. The branch it guards can never work. I'll look the object up once in Start, while it is still active, keep it in a field, and use that field in ponInfoNuts. One edge case: if "infoNuts" is already inactive or missing when Start runs, the field is null and ponInfoNuts would still throw. That case needs a look in the scenes.

While I'm in the speed code, the accelerometer tilt term calls LowPassFilterAccelerometer() twice just to square x. That probably runs the filter twice per frame. Computing the square from one call with Mathf.Pow gives the same value with one call.

For tests, the bolt-collection level test should create an "infoNuts" object before the hero starts, deactivate it, call ponInfoNuts, and check that it is active again. The touch tests' Phone helper should be able to skip creating GameIntro, for example with a negative control mode, so that the tap-on-the-right-jumps theory also covers the case with no intro.